The Invoice Approvals and Accruals dictionary resources now carry the zalmeZo_ prefix, and the proxy classes were renamed to match. The functions and forms accessors still return the old EDm-named wrapper types, so the add-in no longer builds against the renamed proxies. Those forms cannot be reached or hooked. Every function and form getter should hand back the renamed proxy's shared instance. The attach approvers, attach approvers POP, transaction status and image search forms should be reached as ZalmeZoAttachApprovers, ZalmeZoAttachApproversPop, ZalmeZoTransactionStatus and ZalmeZoImageSearch. The other accessor names should stay unchanged.

Each property in these accessor classes is a pass-through. Its declared type is a wrapper class in the InvoiceApprovalsAndAccrualsDictionary namespace. Its getter returns that class's static singleton: `_Instance` for functions and `Instance` for forms. The comments already say the accessors keep no state of their own and every caller gets the same object. Today the types they name are the EDm-prefixed ones, such as EDmCheckApprovalsExistingFunction, EDmApprovalTransferForm and EDmTransactionStatusForm.

The proxy layer now uses ZalmeZo-prefixed classes. ZalmeZoTransactionStatusForm binds to the dictionary form "zalmeZo_Transaction_Status" and exposes its window fields: Zoom Button, Series, Status, Voucher Number and POP Receipt Number. ZalmeZoImageSearchForm binds to "zalmeZo_Image_Search". The procedure accessors and the table-typed procedure parameters are moving to ZalmeZo types as well. While this file names the EDm types, it is out of step with the rest of the layer.

The fix is mechanical, one property at a time. I swap the declared return type and the singleton reference to the ZalmeZo counterpart, and I keep the getter bodies and comments as they are. I'm not adding caching or a lookup by name. The per-class singleton is already the pattern, and a second copy would break the "one shared window" guarantee the comments describe. Most property names stay as they are: EDmCheckApprovalsExisting, EDmCheckChangesBatch, EDmGetReqCreatorEmail, EDmApprovalTransfer, EDmAttachApproversBatch, EDmPurchaseAccruals and EDmRemoveHistory. Callers using those keep compiling. Four properties do get new names: ZalmeZoAttachApprovers, ZalmeZoAttachApproversPop, ZalmeZoTransactionStatus and ZalmeZoImageSearch. Their summary comments change to match. These are probably the forms the add-in itself works with, given the field set on the transaction status proxy and the "hooks its opening" note on image search. The mixed naming is a judgement call, and I'll keep it to exactly those four.

Renaming those four properties breaks any caller that still uses EDmAttachApprovers, EDmAttachApproversPop, EDmTransactionStatus or EDmImageSearch. I need to search the add-in code for those names, including event registrations on the form and window, and update them. The Bridge.OriginalNameAttribute strings on these properties keep their eDM_ values. The new proxy classes, by contrast, carry OriginalName values with the zalmeZo_ prefix and look up the form by that name. Whether the accessor attributes should follow still needs a look. I'm leaving them untouched here, so that question remains open. The getters never consult that attribute; they return the proxy, and the proxy resolves the form by its own string.

Beyond this file, every ZalmeZo class referenced here has to exist with a matching singleton member. Functions expose `_Instance` and forms expose an internal `Instance`. ZalmeZoCheckApprovalsExistingFunction, ZalmeZoCheckChangesBatchFunction, ZalmeZoGetReqCreatorEmailFunction and the form proxies for approval transfer, attach approvers (plain, batch and POP), purchase accruals and remove history all fall outside the two new form files. I need to confirm each is present, or the build fails on a missing type. Parts of this file not touched here may still name EDm types, so a project-wide search for the old prefix should come back clean.

A test should check two things. Each renamed accessor returns the same reference as the proxy's singleton. Two reads of an accessor, even from separate accessor objects, yield the identical instance. For the transaction status form, it should also confirm the window's fields resolve from the "zalmeZo_Transaction_Status" form, and that the add-in's handlers attach through ZalmeZoTransactionStatus. A plain compile of the add-in against the renamed accessors is the first gate.